Null checks on forwarders are written as casts to object before comparing with null. This is noisy and inconsistent with how other null checks nearby are written, such as those on the buffer pool and the RTP builder. Forwarder null checks should read as plain null comparisons throughout the forwarder-handling code, with no change in behaviour.

Today every test of a Forwarder against null casts it to object first. That forces a pure reference comparison no matter what the type declares. The affected places are the swap of a camera's forwarder and the recount of m_forwardersCount. Also affected are the close of a rejected target or a replaced previous forwarder, and the check before builder->Packetize. The other files have the same pattern, in the loop that closes all forwarders and in the GetForwarderForKey path. The casts make this code read differently from the neighbouring checks, such as pool == null and builder != null. Before dropping them, I still need to confirm that Forwarder defines no == or != operator of its own. If it does, the plain form would route through that operator and could change results. I'll write plain == and != rather than pattern checks, to match the surrounding style.

ReferenceEquals(previous, target) stays as it is, since that check is about identity and not null. A test should pin down four things. Replacing a camera's forwarder closes the old one but not a re-assigned identical one. A rejected target is closed. The count matches the non-null slots. Packets go out only when both the builder and the forwarder for that camera exist.